The document class's methods used by shading and pattern code have meaningless names. To resolve an indirect value, fetch a stream by object number, get a colour space name or convert a CMYK pixel, callers use opaque short identifiers. Nobody reading or changing the shading brush code can tell what those calls do without digging into the document class. I'd like these document members to have descriptive names at every call site, with rendering unchanged, so gradient and pattern code can be followed and maintained.

In ShadingBrushFactory the document is used in four ways. The /Coords text is passed through `antd` before `PdfUtil.aopu` parses it into doubles. The object-number constructor fetches its stream with `anrh`. `ansb(ref shading)` supplies the /MyAltColorSpace entry. The four-component branch of the start and end colour code converts CMYK through `document.cgew.arks`. The names don't say what any of these do. From how they are used, they resolve indirect references, load a stream by number, name the colour space, and convert a CMYK pixel to RGB.

I'm renaming the document members instead of adding wrappers with better names, because wrappers would leave two names for the same thing. The new names are `ResolveIndirect`, `GetStreamByNumber`, `GetColorSpaceName`, `CmykConverter.ConvertPixel` and `GetObject` for `anrb`. This is only a rename. Signatures stay the same, including the `ref` parameter on the colour space call, the byte arguments and the byte[] return of the converter. Behaviour should not move at all. `PdfUtil.aopu` and the other PdfUtil helpers keep their unclear names for now, since they belong to a separate cleanup.

Renaming a member breaks every caller, so every call site has to change together. PatternColorSpace and PageContentReader use the same members. PdfFunction's calls also need to end up on `GetStreamByNumber` and `GetObject`, and I still need to check the rest of the project for leftover references. For tests, a build that succeeds is the main guard. On top of that, a regression test should render an axial or radial shading, including one whose colours are CMYK. It should confirm the same start and end colours and coordinates come out as before.